The centralized control equipment dialog defers its result refresh in two different ways, chosen by a platform check at the call site. On Mono the refresh skips WndProc entirely. It should take one path that works on both Windows and Mono, with no user32 dependency.

Today PostRefreshResult checks for Win32NT. On Windows it calls PostMessage from user32 with WM_REFRESH_RESULT, and WndProc then dispatches that message. On other platforms it reads Me.Handle so the window exists, then calls BeginInvoke on RefreshResult directly. The Mono path therefore never goes through WndProc, so the two platforms can drift apart. The dialog's PostMessage is being made managed: it finds the form through Control.FromHandle and queues WndProc with Message.Create through BeginInvoke. The preview diagram gets the same treatment. With that in place, the branch here is redundant, and a single PostMessage(Me.Handle, WM_REFRESH_RESULT, Nothing, Nothing) covers both platforms.

The "posted, not sent" guarantee still holds, because BeginInvoke runs only after LoadData returns. Me.Handle is still evaluated as an argument, so the handle exists before Control.FromHandle looks it up. The Nothing arguments become IntPtr.Zero. Some follow-ups need a look. The summary's remark about SetLastError and Marshal.GetLastWin32Error is now stale, since the function always returns True. Any callers that check its result should also be checked. A test should confirm that RefreshResult runs once, after LoadData completes, and that it is reached through WndProc.